A 16-bit value on the league lookup can be read but not written. The getter decodes the stored form according to the layout's primary descriptor, but there is no way to store a new value so that it reads back as written. I want it settable in every layout mode, so that editing tools can change it like other fields.

The getter reads the field at the league address plus the layout's FieldOffsetH. When the primary descriptor is Plain, the value is probably stored raw. Otherwise it goes through a chain of rotations and NOTs, with one rotation amount taken from the low four bits of the address. It is then cast to short, so 0xFFFF reads as -1. To write, I run those steps backwards. I use the same address-derived amount, masked with 15, and turn each rotation the other way. The NOTs are their own inverse. I also keep the fixed rotation of 12. I convert the value to ushort so that negative shorts survive the trip and write the result with mey.eal. For None there is no storage, so the setter returns without writing.

A test should write values such as 0, 1, -1, short.MinValue and short.MaxValue. It should use addresses whose low nibble varies, including 0, where the address rotation does nothing. Each value must read back through the getter unchanged under Plain and under the encoded mode. Under None, memory must stay untouched.